Every configuration-driven module has to write out all the IModule members, including empty Activate/Deactivate, a SetMode that just returns false, and empty UpdateLanguage/UpdateModule. This copied boilerplate hides what each module actually does and must be repeated for every new module. Modules should only need to declare what they really handle, with sensible no-op defaults for everything else.

CamRotatorModule implements IModule directly on MonoBehaviour. It has real behaviour in Setup (it calls UpdateModule), in Activate/Deactivate (they toggle mActive) and in UpdateModule (it enables rotation unless the camera is in FollowTarget mode). SetMode returning false and an empty UpdateLanguage are pure filler, and the same filler appears in DownloadModule, YouAreHerePOI, StatisticModule, POVModule and others. I am adding an abstract BaseModule that derives from MonoBehaviour and implements IModule. Setup stays abstract because every module has one. The other members are virtual no-ops, and SetMode defaults to false. I choose a base class over default interface methods because I am not sure Unity's C# version supports those, and modules are MonoBehaviours anyway.

CamRotatorModule now extends BaseModule and overrides Setup, Activate, Deactivate and UpdateModule, then drops the filler. UpdateModule must become an override, not a new method. Otherwise, callers that go through IModule, which probably includes CameraManager on mode changes, would reach the empty base version and rotation would never be turned off while following a target. A test should check, through an IModule reference, that UpdateModule disables rotation in FollowTarget mode and that SetMode still returns false.